The date-picker dialog shows only the month calendar, so there is no plain written form of the day the user has picked. It is easy to misread which day is highlighted before confirming. The dialog should show the chosen date in yyyy/MM/dd form under the calendar, updated as the selection moves. The window should open centred on the screen instead of over its parent.

Today the form is a MonthCalendar with MaxSelectionCount of 1, placed at (8, 8), and the client size is the calendar plus 16 pixels each way. The Escape key closes the form, and a MouseDown handler that looks like a double-click handler probably sets mblnOutFlag and mdtmOutDate. Nothing shows the selection as text. I'll add a read-only label docked to the bottom with centred text, and grow the client height by the label's height so it doesn't cover the calendar. I won't put the text in the form caption or a tooltip, because a label right under the grid is what the user reads before committing. StartPosition also moves from CenterParent to CenterScreen, as asked.

One handler fills the label text with Format(SelectionEnd, "yyyy/MM/dd"). It listens to the calendar's DateChanged so the text follows keyboard and mouse moves. It also listens to the form's Shown event, so the label isn't blank when a caller presets the selection before showing the dialog. With a single-day selection, SelectionEnd and SelectionStart are the same day. A test should check that the label matches the preset date on open and changes after a DateChanged, and that the label sits fully below the calendar.